When a press tip is shown and its box is then resized (for example after a long-press on a needed item in the advanced equip view), the box jumps back to a default spot and no longer sits next to the pressed item. Resizing should leave the box where it was placed when it was shown.

RefreshUI works out where the tip goes. It takes tipPos, offsets it 30 units left and 60 up, and writes the result straight to msg's anchoredPosition. ResetRecttrans resizes the box and repositions itemDes. It then sets msg's anchoredPosition to mTipPos and makes the CanvasGroup fully opaque. mTipPos is never assigned anywhere in this class, so that line snaps the box back to whatever default mTipPos holds. That undoes the placement RefreshUI just made.

I could stop ResetRecttrans from touching the position at all. I'd rather keep it, because it likely exists to restore the box's place after resizing changes the layout. So the fix is for RefreshUI to store the offset position in mTipPos and then apply mTipPos. That way both methods agree on one value. The stale comment in ResetRecttrans also needs updating. A test should open a tip by pressing an item, record msg's anchoredPosition, call ResetRecttrans, and assert that the position has not changed.